The comment above the animator tables says the animation events are listed in design.md, but that document is probably gone or no longer the reference. Readers following the pointer hit a dead end. The comment should point to where the event names are actually defined.

The tables such as LoadingAnim and PlayerAnim encode states, durations and animation events like PlayLoadingPannelClose, FootStep, StartPunch and EndPunch. The flows wait on these events, so anyone editing a table needs a reference for the valid names. The comment currently sends readers to design.md. That document is probably being removed or is no longer authoritative. The events are named in the scripts under src/, so that is the honest pointer.

I could list every event inline in the comment, but the table strings already spell them out, and a copied list would drift out of sync. Pointing at the source keeps one source of truth. Only the comment text changes. The table strings and the Types array stay untouched, so behaviour is unaffected and no test is needed. I should still search the repository for other references to design.md and update them too.